The card that describes an action or a perk shows wrong information when the same card is reused. If it first shows an action and then a perk, the stats table and the cost still come from the old action instead of the perk. Switching the other way leaves a stale perk record behind. The card should always reflect only what it was last asked to show. The code around it is also hard to work with because its helpers carry cryptic one-letter names. Those should read clearly, in step with the other UI views that use the same helpers.

Today `ShowAction` looks up the action through the skill book, stores it in `action`, fills in the icon and title, then calls `UpdateStats`. `ShowPerk` does the same for `perk`. Neither method touches the other field. `UpdateStats` checks `action` first. If it is set, it fills the stats table from the action's damage, distance, splash and effect values, or shows the action's description, and takes `flag` from `action.FreeWorkLevel`. Only in the else branch does it read `perk.FreeWorkLevel`. So a card that showed an action and is then handed a perk keeps the old `action`. `UpdateStats` takes the action path and shows the action's stats, its free-work flag and the cost that follows from it. That overrides the perk description `ShowPerk` just set. Going from a perk to an action, the leftover `perk` reference is simply stale, which is harmless now but could mislead later changes.

The simplest fix is to make each show method own the card's state. After a successful lookup, `ShowAction` clears `perk` and `ShowPerk` clears `action`. I considered resetting both fields at the top of `UpdateStats`, or storing a single "current record" field. The first can't work, because `UpdateStats` needs the field the caller just set. The second would change the type structure and every place that branches on which record is present. Clearing the other field right after the null check keeps the existing branch order in `UpdateStats` intact.

On edge cases: when a lookup returns null, both methods still return before touching the other record field, so this fix does not change that path. The stats table is cleared inside the action branch with `Clear(2)` only when `ShowStats` is true. Whether a perk needs its own clearing of the table still needs a look, because I haven't confirmed how the perk path leaves the table.

The rest of the work is readability, done together with the other views in `MeshGeneration`. The unclear names get replaced: `UiScale.A` becomes `DpiScale.Scale`, `base.f()` becomes `GetDepth()`, `stats.C`/`A` become `Clear`/`AddCell`/`GetWidth`, and `Fonts.A` becomes `Fonts.ApplyTo`. Text lookups go through `LocalizationManager.Translate` with `GetNameKey`/`GetDescriptionKey`, and the cost text uses `LocalizedStrings.SkillsIncreaseSkillLevelShortText`. The imports move from `B` to `App.Data` and `Game`. The overridden `BuildChildren` becomes `Build`, matching the base class as the other views already use it. Some members are now properties rather than methods, such as `CommonSprites.HpIcon`, `DamageIcon`, `SplashDamageIcon`, `ButtonTextUnselectedBack`, `IconAtlas.Atlas` and `Fonts.GetSmallFont`. Each call site has to match its declaration exactly, so I'll check those declarations.

The `ActionType` members used in `UpdateStats` are renamed to `Medkit`, `StunningGrenade`, `GasGrenade` and `OilDrum`. These must map one-to-one onto the old `SELF_SOLDIER_REPAIR`, `SELF_ENEMY_FREEZE`, `TARGET_SOLDIER_SLOW_DOWN` and `TARGET_BARRICADE_DAMAGE`. Otherwise the special-cased effect values, such as the AP percentage, slow-down factor and barrel damage, would attach to the wrong action. I'll confirm the enum definition and any serialized data keyed by those names. The layout arithmetic in `UpdateLayout` must stay numerically identical, with only the scale helper renamed. For example, the centred icon still sits at -30 minus half of the remaining height.

Tests should pin down the state fix. One test shows an action, then a perk, on the same card, and asserts the description comes from the perk, `FreeWorkLevel` is read from the perk, and the cost reflects it. Another goes from perk to action and asserts `perk` is null. A third checks that a locked card still reports a height of 50 scaled units and that the default height is 140 scaled units.